Several of the avatar helper components that the avatar body works with (target point, weak points, particle scaling) are moving to the project's new class-name prefix, along with other battle types. The avatar body still refers to them by their old names, so it will not build once they are renamed. The avatar body needs to point at the renamed types. Its behaviour must stay exactly as it is: collecting weak and target points, filtering colliders, weak-point lookup and selection, and stopping body particles. The name point and the body class itself keep their current names.

Today GoeAvatarBody holds a single target point and an array of weak points as serialized public fields. In editorSetup it fills them with GetComponentsInChildren and GetComponentInChildren. It collects all child colliders and sets an entry to null, rather than removing it, when its GameObject carries a weak point or target point component, so the array keeps its length and every loop has to skip null entries. At runtime, GetWeakPoint matches a weak point by its collider. GetNearWeakPoint walks the active points. InactiveWeakPoint deactivates points by damagePartsTarget, and GetWeakPointList returns the active ones. StopBodyParticle and EmissonOffBodyParticle search the children again on every call for particle scalers, so scalers added at runtime are also found.

The need is a rename. The weak point, target point and particle scaling classes now carry the Briteren prefix: BriterenAvatarWeakPoint, BriterenAvatarTargetPoint and BriterenAvatarParticleScaling. Every reference in this class, whether a field type, generic argument, local variable or return type, has to follow. GoeAvatarNamePoint and GoeAvatarBody keep their names because they are not part of this batch, so myNamePoint and the class declaration stay as they are. I am doing a straight type substitution, not adding aliases or thin subclasses under the old names. Keeping both names would leave two types for the same component, and GetComponentsInChildren queries would then depend on which one a prefab happens to carry.

The public surface changes with it. GetWeakPoint and GetNearWeakPoint now return BriterenAvatarWeakPoint, and GetWeakPointList returns List<BriterenAvatarWeakPoint>. Callers that store those results have to change in the same step. The Zenigata controller holds the result of GetNearWeakPoint, and the Magica player controller keeps a list from GetWeakPointList, and both are being moved over. Other callers probably exist and still need a look; the compiler will point them out.

The risk worth thinking about is Unity serialization. myTargetPoint and myWeakPoints are serialized references on prefabs. Those references are stored by object ID, not by type name, so they should survive the rename as long as each renamed script keeps its original GUID. That means renaming the asset and its class together so the meta file follows. I still need to check how the other files were renamed. If a GUID changed, prefabs would lose the component and these fields would come back null or empty. The code already tolerates that: GetWeakPoint guards `point &&`, and the list builder checks `point != null`. Even so, that failure would be silent rather than a build error.

The logic itself must not move. The collider filtering in editorSetup has to keep nulling entries rather than removing them, since other loops over myColliders rely on the length. The order of the checks must stay the same too: the weak point check continues immediately, then the target point check. In GetNearWeakPoint, the frange of 100000.0f is only a starting value, and the first active point still replaces it. The preference for weak damage points over normal ones regardless of distance stays as is. The `gameObject.active` checks also stay untouched; changing them is outside this rename.

For verification, the build compiling is the first gate. Beyond that, a test should re-run editorSetup on an avatar prefab and confirm three things: myWeakPoints and myTargetPoint are populated, and the colliders belonging to those points come out as null entries with the array length unchanged. It should check that GetNearWeakPoint still picks a weak point over a closer normal one. It should also confirm that StopBodyParticle still finds and stops the scalers on a body, including one added at runtime.